File paths under the data folder and the current directory are built with hard-coded backslashes, including the Import\import.xls source the card import opens. They should use forward-slash separators consistently across the program, so path handling works the same wherever it runs.

The card import in Karty opens a Jet 4.0 / Excel 8.0 connection whose Data Source is FolderPlikow joined with "\Import\import.xls". The same backslash joining appears for wzor.xls, gate.xls, Wz.xls, zalvanix.mdb and the Foto and TLO folders. I want one separator style everywhere. Windows file APIs accept forward slashes, so "/Import/import.xls" should still resolve there, and .NET on other systems expects them. I could use Path.Combine or DirectorySeparatorChar. I'm choosing a plain string substitution because it keeps each call site's shape and matches the edits in the other forms.

The SQL Server "server\instance" data source is not a file path, so it must keep its backslash. The user-facing messages and the Mid(FolderPlikow, 1, 3) = "C:\" check still contain backslashes and need a separate look. If FolderPlikow ends in a separator, the result probably has a doubled or mixed separator, which Windows tolerates. A test should check that the built Data Source reads FolderPlikow followed by "/Import/import.xls", and that the connection actually opens against a real Import folder.